The OCR manager's controller is hard to test. Its recognition step takes seven loose pre-processing arguments and copies each into its own private field. Building the per-page work queue and closing the outputs can only happen inside one long recognition run. When the assembly is shadow-copied, as test runners do, the default resource folder resolves to the copy location, so the worker executable and its resources are not found.

The goal is for a test project to set up pages, inspect the pre-processing settings and close outputs directly. The default resource folder should also resolve to where the assembly really lives.

Today `Controller.Recognize` takes autorotate, deskew, despeckle, noPictures, tables, a nullable binarize and boxSize, and copies them into `_autorotate`, `_deskew` and the other private fields. The public API already holds all of these in a `Welsavex.OCR.Api.PreProcessor`, but it unpacks that object just to call the controller. Two places read those fields. One builds the worker command line (`/despeckle`, `/deskew`, `/boxremoval`, `/binarize`, `/nopictures`, `/tables`). The other formats the `/ocr=` message, which carries the autorotate flag. Inside `Recognize`, a lock block resets the page tracker, clears `FileOcrStatus`, `_pending`, `_bestResults` and `_optionSets`, creates one option set per `Settings.NumberPreProcessorSets`, and queues one `PageOcrStatus` per page and set, with a bitmap named `{setId}_{page}.bmp` in the temp folder. A test can reach none of this without launching a full recognition.

I will pass the `PreProcessor` object through whole. The controller will keep it in an internal `PreProcessor` property, and the two readers will use its members. Adding another loose field per option would only make the signature longer. With the object passed whole, a new option needs changes only where it is consumed, and a test can read back exactly what the controller will send. I will initialise the property to a fresh `PreProcessor`, so that code touching it before `Recognize` sees default settings and not a null. Passing null into `Recognize` would still fail when the arguments are built. The API always passes the caller's object through, so I will leave that alone. The public `Recognize` in the API shrinks to a single forwarding call.

The queue setup moves, unchanged, into an internal `PreparePages(startPage, endPage)`, which `Recognize` calls after clamping the range. The clamping stays where it is, so `PreparePages` trusts its arguments. A test that calls it directly with a start above the end simply gets an empty queue. `CloseOutputs` becomes internal for the same reason: a test can build outputs and then flush them without the process loop.

The resource folder problem comes from `Assembly.Location`. Under shadow copying, that points at the runner's cache directory, where `Welsavex.OCR.Processor.exe` and the other resources are not present. `CodeBase`, turned into a local path through `Uri.LocalPath`, gives the original location. An explicit `ResourceFolder` still takes priority, and the trailing-separator logic stays the same. One edge case I want to keep in mind: `CodeBase` is known to misbehave with unusual characters such as `#` in a path, so a folder with one may resolve wrongly. An explicit `ResourceFolder` remains the way around that. Alongside this, the processor's jbig2 output path stops assuming a backslash and uses `Path.DirectorySeparatorChar`, so the worker can run under Mono. The PdfToImage assembly also opens its internals to `Welsavex.Tests`.

I still need to check that the manager assembly exposes its internals to the test project in the same way. I also need to find any other callers of the old seven-argument `Recognize`, though the API wrapper is probably the only one.

Tests should pin down several things. `PreparePages` over a page range should produce pages times sets entries, with the expected `{set}_{page}.bmp` paths, and calling it again should clear the earlier state. The worker argument string should reflect each `PreProcessor` member: `/binarize` appears only when it has a value, `/boxremoval` only when the box size is above zero, and the autorotate flag reaches the `/ocr=` message. `GetResourceFolder` should end with a separator and point at the build output, not the shadow-copy cache.